In the Records.Entity typed dataset, the cpmc column is declared as a DateTime, but it holds text values. Filling or assigning it with ordinary strings fails or misbehaves. The column should accept and return plain string values, like its neighbouring columns.

In the table's column setup, cpmc is created as a DataColumn typed to System.DateTime. The columns around it, such as cplx and cpzl, are typed as string. The name reads like a text field, probably a product name. Loading or setting a non-date text value into a DateTime column raises a conversion error, so the declared type does not match the data. The narrowest fix is to make cpmc a string column in the same constructor call and leave the name, the mapping and the Add order as they are.

Typed datasets usually also generate a typed row property and a null-check helper that cast the column value. I still need to check whether a cpmc property on the row class casts to DateTime. If it does, it has to become string too, or reads will throw an invalid cast. Any callers that treat cpmc as a date need a look as well. A test should fill a row with a text cpmc value and read it back unchanged, and check that a DBNull value is still handled.